The third-party ads and offerwall integration is still called "beltarix" across the game code, in its namespace, its API interface, its Parts switch and every variable and method that refers to it. The integration should be called "nazara" everywhere instead. Behaviour must not change, and this init file, which takes the ads system as a parameter, has to follow the renamed namespace and interface so it still compiles.

This init code receives `adsSystem` as an `Either` of `IDelayedInitSubsystem<LORVARELAds>` or `Option<IBeltarixApi>`. It folds that into a rewarded-availability `IRxVal<bool>`. The LORVARELAds branch waits on the delayed future and reads `rewardedAdAvailable`. The other branch reads `videoAvailable` from the API when one is present, and `RxVal.cached(false)` otherwise. The file imports `com.beltelor.LORVARELGame.beltarix`. Once that namespace and the `IBeltarixApi` type are renamed to nazara, this file no longer compiles.

This is a pure rename, so I only change identifiers. I switch the using directive to the nazara namespace, change the parameter type to `Option<INazaraApi>`, and rename the lambda parameter to `nazaraApiOpt` to keep it consistent. The fold logic and the false default stay the same. Type aliases or a compatibility shim would leave the old name in place, so I rename everything outright. Several other places have to move at the same time. The loader that receives `adsSystem` as a parameter and rewraps it with lorvarelAds needs the change. So does the bootstrap that checks `Parts.nazara` and calls `NazaraApi.init`. The home screen offerwall code and the rewarded-video path that compares against `NazaraApi.AdCloseReason.COMPLETED` need it too. I still need to check for scene or config references to the old name. The main test is a clean build. A manual check should confirm that rewarded availability is still false when no API is present, and follows `videoAvailable` when one is.